The shop misbehaves in two failure cases. When a player taps an exchange row that costs more bells than they have, the request still goes to the server. When the store purchase cannot start because the payload request fails, the now-loading overlay stays up and the player is told nothing.

Both cases should send nothing further, show a clear message, and leave the player able to use the shop: the list stays usable and the home button still works. The tests should pin down these cases and also cover the offer button.

Right now the exchange branch in ShopMain goes straight to LoadDataBase<ShopData>.Instance.ExchangeItem(data, done) whatever the player holds. A player with 50 bells tapping a 100-bell row therefore causes a Shop/ExchangeItem request that can only fail. I want the client to refuse it up front with a message the player understands. A server refusal would come back as whatever generic error path handles failed requests, and the player would not learn why.

The check has to respect which currency the row uses. When data.price_type equals GiftData.GiftType.BELL_GOLD, the price is in gold bells (shown as おさかな), so I compare status.goldBell. Otherwise I compare status.bell. The status comes from LoadDataBase<UserData>.Instance.status. I compare with a strict less-than against data.item_price, so a player with exactly the price can still exchange. On a shortfall I call scene.displayPopup with "にゃんベルが足りないにゃ！" or "おさかなが足りないにゃ！" as an OK dialog and return before anything is sent.

The purchase side is the second gap. When the payload request errors, SceneBase takes its else branch and runs _cancelFunc, but nothing tells the player. ShopMain also passes no cancel callback to hide NowLoading, so the overlay probably stays on. I add a cancel callback that calls NowLoading.setVisible(false). In SceneBase I pop "決済を始められなかったにゃ！" through DialogPopup.popup with confirmPopupPrefab before the cancel callback runs. That keeps the existing comment's rule that callbacks run after the error message is shown.

For tests, I build one Server with its template edited so UserData bell is 50 and with Shop/getPayloadID set to fail. In that single run I tap the first exchange row and then the store item, and afterwards tap home. The test asserts the shortage message and that Shop/ExchangeItem never appears in the output. It asserts the rows still show 猫缶, so the list survives the refusal. It asserts the payload-failure message, with the window of Server.Shown bounded by "buttonToShop" so it does not pick up the first dialog. It asserts "nowLoading (inactive)" under load and that "scene home" is reached.

I also simplify PurchaseCancelledDeletesThePayload. It currently scrapes the payload and guid from the log and posts to /Shop/deletePayloadID over HttpClient to confirm a second delete gets a 400 result_code. That ties the test to the server's refusal behaviour rather than the client's. Seeing "DBAccessor send : Shop/deletePayloadID" together with the cancel dialog is enough. With that, the test becomes synchronous and the System.Net.Http, Json, Regex, Collections and Tasks usings can go.

Finally, I want the offer button pinned down. On the exchange tab, "show buttonOffer(Clone)" should report "no active object". After switching to the store and tapping it, the output after "> tap buttonOffer" should contain a "[noah] offer … PORTRAIT" line. I take the substring from the tap so an earlier log line cannot satisfy the match.